Programming a PLU on the fiscal device breaks when the machine runs under a culture that uses a comma as the decimal separator, such as Greek (el-GR). Prices, the maximum price and the stock quantity must always reach the device with a dot as the decimal point, whatever the current culture. A test should show that a PLU programmed under el-GR reads back with the correct values.

The PLU command is built with String.Format using the current culture. It joins the number, the padded barcode and name, the department, Price, MaxPrice, QuantityInStock, the price option, the quantity option and the category, separated by slashes. Under el-GR, a decimal such as 2.50m is written as "2,50". The device probably expects a dot, so the price is misread or rejected. I will pass a NumberFormatInfo whose NumberDecimalSeparator is "." to that String.Format call. That is smaller than converting each field to a string by hand, and it covers all three decimal fields at once. The integer fields are unaffected. Other commands that format decimals may have the same fault and still need a look.

The existing test, ProgrammedPluIsReadBackAndAMissingOneIsADeviceError, runs under whatever culture the machine has, so it probably passes on an invariant or English setup and never catches this. I will switch CultureInfo.CurrentCulture to el-GR only around the ProgPLU and ReadPLU calls. A finally block will restore the previous culture so other tests are not affected. The same assertion then checks that 2.50m, 10m and the MaxPrice read back correctly.